Reading decimal values from XML nodes only works when the machine's culture uses a comma as the decimal separator. The double getters rewrite every "." as "," and then parse with the current culture. Under a culture such as en-US, "3.5" turns into "3,5", which either parses as the wrong number or fails and quietly gives back 0 or null. The getters should read "3.5" and "3,5" as 3.5 under any current culture. They should still return 0 or null for missing or unparsable values, as they do now.

The four double readers in EldaTo.Xml all work the same way. Two return 0 on failure and two return null, and in each pair one overload takes a path. Each one takes the node's string, replaces "." with ",", and calls Double.Parse with the current culture. That hard-codes a comma-decimal culture. Where the separator is ".", the comma is probably taken as a group separator, so "3.5" would come back as 35, or the parse throws and the catch turns it into 0 or null. Either way the caller gets a wrong value that looks like a real one.

I want the input to accept either separator and map it to whatever NumberFormatInfo.CurrentInfo.NumberDecimalSeparator says. First I turn every "," into ".", then every "." into the current separator. Doing it in that order means both spellings end up as one character that the culture accepts. I could have parsed with CultureInfo.InvariantCulture after normalising to ".". That would drift from the other getters in this file, which still parse with the current culture, and it goes beyond the one fix I need. Input with thousands separators, such as "1,234.5", stays unsupported. It becomes two decimal points and falls into the 0 or null path, as odd input does today. The comments on GetValueAsDouble need rewording so they describe the new conversion.

Tests should parse "3.5" and "3,5" under both en-US and de-DE, and expect 3.5 each time. They should also check that an empty or missing node, or a path that matches nothing, still gives 0 from the zero-returning pair and null from the nullable pair.